When the pause panel is open, the battle state switches away from Battle, but the bear still answers movement input and keeps walking. Pausing should freeze the bear too, and after resuming it should move normally again.

Opening the pause panel sets hud.pause and moves battleData.battleState to None. BearSkin.Update, though, only checks battlePlayer.isDead() before calling FSM.Update(). So the bear's state machine keeps running during a pause and keeps acting on the Horizontal axis. The fix I have in mind is to also require battleState == BattleState.Battle before ticking the FSM. Because the gate sits in the skin's Update, it covers every state the FSM drives, not just movement. I still need to check whether anything else moves the bear outside the FSM while paused.

I'll extend the existing pause test. With the panel open, it sets Horizontal to 1 and runs for a second, then asserts that the bear's x is still about 0. After the close path brings the state back to Battle, it asserts that x has passed 2. That proves both the freeze and the resume, with the same axis input held the whole time.